Every property class in the DME interface re-implements the same value storage: a private field, a ValueCount override, a range-checked indexer and often a ValueText override. The boilerplate is large and inconsistent. Each subclass should only supply its values to the base class, keeping formatting behaviour unchanged.

Today PropertyLineValue keeps its line in a private _Line field. It overrides ValueCount to return 1, and its indexer throws ArgumentOutOfRangeException for any index other than 0. It overrides ValueText to return the raw line, and ToString also returns _Line. The same pattern is copied into the numeric, string, bool, key, XML and alignment property classes. My plan is for the base Property constructor to take the value array, so the count and the indexer live in one place. I prefer that to a generic single-value helper class because the mixed-array and collision properties hold several values and would still be left out.

For the line property, the constructor passes new object[] { line }, and ToString casts this[0] back to string. Dropping the ValueText override means the base default now formats the line. I still need to check that this default gives the raw text rather than a quoted or otherwise joined form. Tests should pin down ValueCount equal to 1, this[0] returning the line, out-of-range indexes still throwing, and the serialized output staying byte-identical for each property type.